When a set is being repaired, choosing "Skip Current File" from the context menu or pressing Cancel marks the row as skipped or cancelled, but the par2 program doing the repair can keep running in the background. It may go on to rename the damaged file and write a repaired copy after the user has asked it to stop, and it may still be busy after the run has ended. Skip and Cancel should end the running repair itself, so the files on disk stay exactly as they were when the user stopped it.

The check and repair go through a helper process that the form keeps in its private Par2ProcessInfo field. That helper is the parent of the actual par2 process. Skip and Cancel act on the process held in that field, so the helper ends, but its par2 child is probably left orphaned and keeps working. During a repair this is harmful: par2 renames the damaged file to a ".1" backup and writes a repaired one, even though the row already reads "Skipped by User!" or "Cancelled.".

The cause is that stopping the helper does not take its children with it. The code suggests two ways to fix this. One is to look up the child by its parent id and kill it separately. The other is to end the whole process tree whenever the running repair is skipped or cancelled. I prefer ending the tree. It does not depend on how deep the chain is or on reading /proc, and it is a single call wherever the helper is stopped today. I still need to check every place that ends Par2ProcessInfo, including both the skip path and the cancel path, so that neither one still stops only the helper.

There are edge cases. The helper may have exited already when the user clicks, so ending the tree must tolerate a process that is gone. A par2 that is stopped rather than running must still be ended by the kill. A killed child can linger briefly as a zombie until it is reaped, and that is acceptable. Skipping row 0 must let the worker move on to row 1 normally, and Cancel must then end that second repair in the same way.

The test needs a repair that cannot finish before the click arrives. I make two sets of 15000000 bytes and overwrite the first 600000 bytes of each "a.bin" with zeros, so both need repair. For each row I wait until it shows "Repairing..." and the helper is alive. Then I find the par2 whose parent id in /proc/<id>/stat is the helper's id and freeze it with kill -STOP. I skip the first row, hold the second, cancel, and wait for the worker to stop and for the box that closes a run. Then I send kill -CONT to both frozen ids. A par2 that had outlived its helper would resume at that point.

The test then has to confirm three things. Each held id must be gone or a zombie. The statuses must read "Skipped by User!" and "Cancelled.". In both folders no "a.bin.1" may exist, and "a.bin" must still begin with the zeros I wrote. Reading the state after the closing parenthesis in stat avoids being confused by process names that contain spaces.